The switch that maps `bytDataformat` to a serial configuration string casts every case label to byte, as in `(byte)0`. Those casts add noise and make the mapping harder to scan. Please tidy the labels to plain numbers, keeping every code-to-configuration mapping exactly as it is.

Today the switch on `bytDataformat` sets `strConfig` to a parity/data-bits/stop-bits string for codes 0 through 6, from "n,8,1" through "n,7,2". Each label is written with an explicit byte cast. I believe C# implicitly converts integer constant case labels to the switch's governing type when the value fits, so the casts are redundant. Values 0–6 all fit in a byte, so the plain literals should compile to the same comparisons. I will drop the casts and leave the strings, the breaks and the `intErrorCode = 0` before the switch untouched.

The one thing to confirm is that `bytDataformat` really is a byte or another integral type. If it were something the literals could not convert to, the cleanup would fail to build. I am not changing anything after case 6. A quick test is to pass each code 0–6 and assert that `strConfig` equals the same string as before.